The device-properties form for keypads handles the nine button-enable checkboxes of a user range as nine separate, hand-copied statements. This happens when loading a range from the row, when saving it back, and when building the bool array for applying the range to users. Any fix or change has to be repeated in three places, and it is easy for one of them to drift out of step. Tidy this up so that all three places treat buttons 1–9 as one indexed set. The behaviour must stay exactly as it is: same columns, same order, same values written.

Today the form works on the range-of-users settings of a keypad in three places. The load path reads RangeEnableButton1 through RangeEnableButton9 from _riga into tasto1CheckBox through tasto9CheckBox, one statement per button. The save path writes the checkbox states back into the same nine columns, again one statement each. The method that applies the range builds a local bool[] called _tasti from the nine checkboxes, one literal per element. That array is passed to UpdateDtFlagUtentiRangeTastiera or AddDtFlagUtentiRangeTastiera for each user id from rangeUtentiDaNumericUpDown to rangeUtentiANumericUpDown.

None of this is broken, but the mapping from checkbox k to column "RangeEnableButton" + k is written out by hand three times. A typo such as tasto6 paired with Button7 would not be caught by the compiler. The plan is to collect the nine checkboxes once, in index order, into a form-level CheckBox array built right after InitializeComponent, so the controls exist. Then each of the three sites becomes a loop over that array. The column name is derived as "RangeEnableButton" + (k + 1), which gives the same nine names in the same order. I prefer this to a helper per direction because the array also serves the apply path, which needs a bool[] rather than column access.

A field named _tasti clashes with two locals. The apply method already declares a bool[] _tasti, and the method that fills formProgressivo._tastieraDatasFromUsers has a bool[] _tasti holding the return of TastiUtente. A local would shadow the field, which compiles but is confusing. So I rename the local in the apply method to _tastiAbilitati, filled by looping over the checkboxes, and the per-user one to _tastiUtente. The nine EnableButton1..9 assignments there stay explicit, because they target distinct struct fields. I only rename the variable they index.

There are some edge cases. The array order must be tasto1 to tasto9 exactly, because index k maps to button k+1 and, in the apply path, to the slot the ralvitraGenerale methods expect. The loops are bounded by _tasti.Length rather than a literal 9, so the count lives in one place. The casts stay the same, (bool) on read and a plain bool on write, so a DBNull in a column would still throw as it does now.

Elsewhere in the form module, the card-association form drops its private Frequenza helper, which returned a byte. It now compares frequencies through its existing Canali(articolo, "Frequence") helper, with frequenzaRx widened to int. That is a similar consolidation in another file and needs nothing from this one. Whether Canali converts the column the same way as the old byte cast did still needs a look.

A test should check the round trip: set a distinct pattern of the nine checkboxes, save, and confirm each RangeEnableButtonN column matches the checkbox N. Then reload and confirm the checkboxes come back identical. For the apply path, it should check that the bool array passed for each user id equals the checkbox pattern in order. It should also check that the values sent to formProgressivo for EnableButton1..9 are unchanged.